The hotspot info reader still treats each field of the parsed hotspot config as a plain object that must be force-cast to a string. The config is moving to a JSON node type that converts to string on its own. Text fields (type, title, orientation, header, body) should be read through that conversion, so picture, audio and fulltext hotspots keep filling in their content as before.

The method takes `root`, reads `type`, and returns early when it is null. It then branches on "picture", "audio" and "fulltext", builds `uri` and `url` from the `UnityNativeInterop` folder and base-URL constants, and adds each value to `content`, using `string.Empty` for any that is null, except that fulltext adds the URL keys only when an uri is present. Every field read is cast with `(string)root[...]`, which fits an indexer that returns `object`. With the new node type, the indexer probably returns a node that converts implicitly to string, so assigning `root["type"]` and the others straight to string locals is the natural form. I am keeping the `(string)` cast where `root["uri"]` is joined with `+`. Without it, the concatenation would probably call the node's `ToString`, which may give the raw JSON text with quotes instead of the plain value.

The risky edge case is a missing key. The `type == null` early return and the `!= null ? … : string.Empty` fallbacks only work if the node's string conversion gives null for an absent field. If it gives an empty string instead, an empty type would fall through every branch rather than returning early. That needs a check against the node implementation. Other callers that build `root` have to produce the new node type as well. A test should parse a picture and a fulltext config with some optional keys left out. It should confirm that `content` holds unquoted values, that missing fields become empty strings, and that a config with no type leaves nothing shown.